Nothing tests the gas attack from start to end. Today a gas attack could fail to start, fire no gas shells, leave soldiers standing in the fog without a wound, or never finish, and no test would catch it. I want a test that starts a gas attack over a trench area with two soldiers in it. It should check that the attack is marked as in progress on the player, that gas actually lands, that both soldiers end up with wound states, and that the attack finishes and raises its finished event exactly once.

The artillery tests already have a J31Artillery helper class. It offers Controller, which sets up an artillery area controller at a position and size, and Taken, which counts pooled objects that are taken by name prefix. The attack-loss test builds its enemy player inline: it creates a PlayerEnemy, initializes it, adds it to PlayersManager and calls InitializeControllers. Nothing sets up what a gas attack needs, so GasAttackController.InitializeAttack has never run under test.

A gas attack probably spawns its fog through the object pool under the name "MAP_GasPoint", so the pool needs a registered prefab. I will add a helper that builds that prefab. It gets a BoxCollider sized 50 by 5 by 50 as the fog volume, a GasPointEffect backed by a VisualEffect, and a GasPoint whose private affectedArea and gasEffect fields I set with PlayerLoop.SetField, the same way the rifle's barrelTip is set. I leave the prefab inactive before registering it. A pooled clone then starts inactive, and the controller switches it on when it places it. The box is large enough that one point placed near the area covers soldiers a few metres to either side.

The gas attack probably also expects the full set of players that GameManager normally creates: the enemy and a dummy after the human player. The attack-loss test already builds the enemy by hand. I will not copy those four lines into a second place. I will move them into an OtherPlayers helper that also adds a PlayerDummy, and both tests will call it. This does change the existing test, because it now gets a dummy player too. That test needs a rerun to confirm the extra player does not change how attacks, completions or losses are counted. Other files may also need fixes if the gas path breaks once it is actually exercised. I'll find that out when the test runs.

The test itself places the controller at x=100 with a 20×2×20 area and creates two soldier_t1 actors at (95,0,0) and (105,0,5), both inside the area. It starts the attack with InitializeAttack(trenches, new WoundedWeights(), 10, false, 40f, 15f, 20f, 2, 2). Right after that call, IsAttackInProgress must be true and player.Metadata["gasAttack"] must be 1.

Then it advances the simulation six times by ten seconds each. After each step it logs the taken gas points, the in-progress flag and each soldier's state IDs, so that a failure shows where the attack stalled. I don't know exactly how the three float parameters split across shelling, fog life and tail. Sixty seconds should cover them, but if the attack runs longer the loop is the thing to adjust.

The test subscribes a counter to Events.Gameplay.Map.OnGasAttackFinished and unsubscribes it before asserting, so the handler does not leak into later tests that share the static event. It then checks three things. The finished event fired exactly once, not zero times and not once per gas point. IsAttackInProgress is false again. Both soldiers have at least one state, which shows the fog reached each of them and not just one. I check for "any state" and not a specific wound ID, because WoundedWeights is left at its defaults and the exact wound is not what this test cares about.